On the dashboard, several card loaders have positional names (LoadDashboardCard3Async through LoadDashboardCard8Async) that say nothing about what each card shows. Other loaders are already named for their content. Rename these so each name states what the card loads: debtor customers, recent sale orders, recent sale and purchase invoices, and returned cheques. Behaviour should not change.

The dashboard builds its task list by checking `_cards.ContainsKey` for each key from `ela.jfo`. For each key found, it adds a loader. Some loaders, like LoadOldestUnpaidSalesInvoicesAsync and LoadBirthdayAndStatisticsAsync, describe their content. Others are numbered, from LoadDashboardCard3Async to LoadDashboardCard8Async. The numbers mean nothing without reading each body. I take the new names from what each body computes: FloatAccounts debt for debtor customers, Orders in the last 30 days, LoadInvoicesOfMonthAsync with Sale and with Purchase, and the returned cheque statuses.

This is a rename only, so every card key and body stays as it is. The method definitions live in another file of the same partial class, and I rename them there at the same time. Both files have to change together, or the build breaks. A text search should confirm that no other code or reflection depends on the old names. There is no new behaviour for a test to cover. A clean build plus a dashboard load that fills the same cards is enough.